The module-loading code in the connection logic switches on interface names by typing "TCPIP Server", "ComPort" and "Bluetooth" as string literals. If one interface class renames its interface, the switch stops matching without any error. Each interface name should be defined in one place. While in this area, tidy a few redundant casts and temporaries so the code reads cleanly.

Right now the switch on InterfaceName matches hard-coded strings. "TCPIP Server" and "ComPort" both go to App.app.LoadModule, and "Bluetooth" goes to the password prompt. The names are probably also defined where each interface is implemented. That leaves two copies of every name, and they can drift apart without the compiler noticing. I'll give TCPIPserverClass, ComPortClass and BluetoothClass their own name constants and switch on those. They have to be const, not static readonly, or they can't be case labels. Those classes need the constants added, and anything else in the project that still types these strings should probably move to the constants too.

The rest is behaviour-neutral cleanup. DataManagerOnGet returns 0 directly instead of through a temporary. The (UInt16)0x1 case label becomes 1. In CloseContent the int goes to TimeSpan.FromMilliseconds without a cast. A test should confirm that each of the three interface names still takes the same branch as before.